The position helpers in Soldetia.Common are cluttered. Nearly every method builds a Point into a local variable named tempPoint and then returns it on the next line. Several methods also cast to int values that are already int, such as the sums of Point.X coordinates and beginPoint.Y. This noise makes the geometry harder to read and makes it look as if a float conversion is going on when none is. The helpers should be tidied so each one plainly expresses the point it computes. Every returned coordinate must stay exactly as it is today.

Right now nearly every helper in this class, including the start, end and middle position methods and Position, computes its coordinates, stores them in a tempPoint local and returns that local. MiddlePosition for four points sums the four X values, wraps the sum in an (int) cast and divides by 4. The two-point MiddlePosition overloads cast (beginPoint.X + endPoint.X) to int before halving it, and one of them also casts beginPoint.Y. Point.X and Point.Y are already int, so every one of these casts does nothing. The division is integer division either way. The locals add nothing because nothing else happens between building the point and returning it.

The need is readability. The redundant casts are misleading because a reader may suspect floating-point arithmetic or rounding where there is none. I'll return the new Point directly and drop the casts. I'm deliberately not tidying further, for example by inlining MiddlePosition into its callers or changing how the halving rounds. Either would alter structure or results, and this is meant to be a pure cleanup. Truncating division of negative sums keeps exactly the same result, because the expression is unchanged apart from the no-op cast.

I need to be careful with edge cases. The (int) cast in the four-point MiddlePosition applies to the sum before the / 4, not after, so removing it keeps the same operand and the same integer division. In the float-taking methods, ImageFontWidth and ImageFontHeight are called exactly as before, with the same arguments, so whatever conversion they do internally is untouched. The Chinese comments that label each step can stay as they are. Public signatures don't change, so callers in other files shouldn't need edits. Other files are probably being tidied in the same way, and those I'd check separately.

A test should pin down that outputs are identical before and after. Useful cases are odd sums, where integer halving truncates, odd length values in the begin and end centring methods, and negative coordinates. The four-point MiddlePosition should be checked where the sum isn't divisible by 4. The two-point overload should be checked to confirm that Y is carried over unchanged.